The app hardcodes the shop's base address in many places, and the copies do not even agree: some name one host and some another. So the app cannot be pointed at a different server, such as a staging or test shop, without editing code. Every request, cookie and URL check should use one root address that can be changed without rebuilding.

In this file, two spots build absolute URLs from a literal host. One is the image-download path for personalized offers. Relative `ImagePortrait.Url` values that do not start with "//" are joined to that host with `Flurl.Url.Combine`. The other is `SaveBasicData`, which combines the posted `url` with the same literal before calling `downloader.GetFileAsync`. Other places in the project use different literals for the same purpose, and a `Globals.RootUrl` already exists. I want every site to use it.

I make `RootUrl` a static readonly field that reads an environment variable and falls back to "https://" + Domain. That keeps the default behaviour when nothing is set. A `const` could not read the environment, so it has to become a runtime value. Any use of it in an attribute or a default parameter would then break the build, so that still needs a look. Protocol-relative image URLs keep their "https:" prefix unchanged.

There is an edge case. The prefix checks and the `Substring(Globals.RootUrl.Length)` calls elsewhere assume a value with no trailing slash, so an override ending in "/" would shift the relative paths. A test should set the variable, confirm the image and basic-data URLs resolve against it, and confirm the default when the variable is unset.